The macro-assignment handler in the main control is hard to follow because of its names. The handler is called MainControl_PropertyChanged1, which says nothing about what it reacts to and sits awkwardly beside a different MainControl_PropertyChanged. Inside it, the mapping being updated lives in a variable spelled curMappping, which is one letter off from the curMapping query it is drawn from. Please give both clear, distinct names so readers can tell what the handler and the variable are for. Macro assignment, including the dual-mode and HyperShift behaviour, must work exactly as it does now.

The handler wired to the MacrosConfigrationModel's PropertyChanged event reacts to "NewMacro". It filters objKeyMappingList.MappingList by the focused button's HID and page into curMapping and takes the first match. In dual mode it prefers a HyperShift match if there is one. If a mapping is found, it marks it non-default, sets MappingGroup.Macro, attaches a fresh MacroGroup with the new macro's Guid and Normal playback, and sets IsHyperShift when btnDualModeToggle is checked. The logic is sound. The trouble is the naming: MainControl_PropertyChanged1 reads like a generated duplicate, and curMappping versus curMapping is easy to misread as one variable.

I'm renaming the handler to NewOrSelectedMacro_PropertyChanged, which says what it listens to, and the single-mapping variable to targetMapping. That makes it plain which value is being modified and which is the query. I could keep curMapping and just fix the spelling of the other one, but that would give both variables the same name in one scope, which C# does not allow. So the variable gets a name that carries its meaning instead. The query variable stays curMapping because renaming it would spread further without making anything clearer.

The handler name is referenced where the macro model is set up, where the event is subscribed with +=, so that subscription has to change in the same step or the build breaks. While I'm there, the other handler, MainControl_PropertyChanged, is attached to the LaunchProgramsModel in two places. It is renamed to LaunchProgramsModel_PropertyChanged, along with both of its subscriptions, so the two handlers no longer look like siblings. I should search the project for any other references, such as -= unsubscriptions, to the old names before finishing.

No behaviour changes. The null check, the dual-mode preference and the Convert.ToBoolean treatment of a null IsChecked stay as they are. A test should check that assigning a new macro still updates the matching mapping. In dual mode it should pick the HyperShift entry when one exists. With the toggle checked it should set IsHyperShift, and it should leave the list alone when nothing matches.